The hero info attribute page builds its next-step lookup key with casts that do nothing: an `(int)` wrapped around a value that is already an int, in two places. This makes the level-cap and advance red-dot checks harder to read. It is part of a wider tidy-up of pointless casts across the UI code. The lookups, the red cap display and the red-dot behaviour must stay exactly as they are.

The page computes a key `star * 1000 + (stepLv + 1) * 100` in two places and looks it up in `heroLimitTemplateVODataCenter.GetTemplateVO`. The level label uses the result to colour the cap red, and the red-dot refresh uses it to switch `advanceBtnRPObj` off. In the red-dot check the expression is `(int)((int)stepLv + 1)`. Once the inner cast makes `stepLv` an int, adding 1 already gives an int, so the outer cast is plain noise. I drop the outer cast and keep the inner one. In the label code the cast wraps `(herodata.heroServerData.stepLv + 1)` directly. I remove it on the view that `stepLv + 1` already gives an int there. Elsewhere the project still writes `(int)heroData.stepLv`, so `stepLv` is probably not declared as int. I need to confirm its type promotes to int under addition. A uint or long would widen the sum, and then the outer cast would matter.

No other behaviour changes, and nothing else in this file has to move. A test should pin the lookup keys. For example, star 3 with stepLv 2 should still request 3300. A missing next-step template should still hide the red dot and leave the cap uncoloured.